Code that reads device data blocks from flash or memory has no common way to tell whether a slot holds a block. Erased flash reads back as all 0xFF, and a header can also carry a zero size. Callers need one reliable check so they stop misreading empty slots as data.

DeviceDataHeaderHelpers already reads the 10-byte device data header from a Memory<byte>. That header is the 8-byte Header plus a UInt16 body size, read through GetDeviceDataHeader. Nothing yet answers "is there a block here at all". Erased flash is all 0xFF, and parsing that gives a nonsense header with a 0xFFFF size. A written but empty header has Size 0. Both cases mean no block. I add an extension, IsEmptyDeviceData, that checks both. It tests the first 10 bytes with ContainsAnyExcept((byte)0xFF), and only when that finds something other than 0xFF does it parse the header and compare Size to 0.

Putting the 0xFF test first means erased memory never goes through the parser at all. Like GetDeviceDataHeader, the helper slices [..10], so the caller has to supply at least 10 bytes or the slice throws. Callers that walk config, record or log memory probably should use this check instead of their own, and that needs a look. Tests should cover three inputs: all-0xFF bytes, a valid header with size 0, and a header with a non-zero size, which must not count as empty.